When a station is checked with the residual-trap setting on, the start form does not reliably tell whether the current infestation is the "best" one. The stored infestation value and the best-infestation id are compared in an unreliable way, and the value set after address entry is wrong. The bait must be preselected only for real residual infestations.

In both places where STEinstellungen(24).chStatus is on, frmStart checks Kontrollerg.sBEfall against idBesterBefall and against "0". sBEfall is compared with the string "0", so it is treated as a string. idBesterBefall is probably numeric, so the other comparison relies on implicit conversion. That conversion can fail, or give a result nobody intended, when sBEfall holds text that isn't a number. frmAdresse makes this worse. It assigns sBEfall the result of the comparison sBEfall = oWS.StarkerBEfallAusDatei, so it probably stores something like "True" or "False", not the infestation id. That assignment also has to change so it stores StarkerBEfallAusDatei itself.

In frmStart I convert idBesterBefall with CStr, so both comparisons are plain string comparisons, matching the existing "0" check. I don't convert sBEfall to a number, because that would throw on empty or non-numeric values. One edge case: a value with different formatting, such as leading zeros or spaces, no longer counts as equal. That seems acceptable for stored ids, but the source data still needs a look. A test should check three cases: sBEfall equal to the best id skips the branch, "0" skips it, and any other id enters it and takes IdKoeder1 from the last control entry. It should cover both the room-inspection path and the other path.